When a project's notes are edited, the editor sometimes offers to save them as a text file even though the project lives in the temp documents folder. This happens when the path's letter casing differs from the folder name. The folder check should ignore case. Separately, walking the note grid to tidy displayed newlines can crash when a row's cell isn't available, and it should skip such rows instead of failing.

The save-as-file offer is guarded by a check that _strFilePath does not contain the temp documents folder. Only strTemp is lowercased before the Contains call, so a path with any capital letters in that folder segment never matches. The temp project then looks like a normal one and gets the prompt. I'll lowercase _strFilePath as well, so both sides compare in the same case. That is the smallest fix in line with the existing ToLower on strTemp. A case-insensitive IndexOf would also work, but it would read differently from the code around it. A test should cover a mixed-case temp path, which must not prompt, and a non-temp path with IsSaveAsFile enabled, which must still prompt.

In the grid loop, GetCellContent for column 1 probably returns null for rows that have no realized content, for example under virtualization. FindName on a null element, or reading tb.Text on a null TextBox, then throws. I'll skip the row when fe_Row is null and only touch tb when it is found. The items keep their leading newlines either way, because only the display text changes.